When the PE volatility server answers with an error that carries no description, such as a 503 returning an HTML page, the lookup result should still fail with that status code and use the raw response body as its message. Callers need to see what actually went wrong.

Today the only pinned failure is a 404 from a server that sends a description, which surfaces as "Unknown stock symbol: ZZZZ." with status 404. I suspect the repository expects a structured error body and reads the description from it. When a proxy or an unhealthy server sends plain HTML instead, that parse probably fails or produces nothing. The result may then end up with an empty message, a lost status code, or an exception. I want the description when it exists and the body verbatim when it does not. I prefer that over a generic "service unavailable" text, because the body is what the server actually said. An empty body and a body that looks like JSON but has no description field both need a look, so they take the same fallback.

The test should cover both paths together. I'm renaming the existing 404 test to cover the new rule. Inside it, a ScriptedServer returns a 503 with an HTML body, and a PeVolitilityService is built with WithSettings, a PeVolitilityRepository and a PeVolitilityDtoMapper. The test asserts that Success, StatusCode and ErrorMessage equal false, 503 and the unchanged HTML.